When an update download fails, for example because the file is missing on the server, the completion still runs the success callback as if the file had arrived. It should run only on a real success. The progress value should also stay sane when the server gives no size.

Today the DownloadFileCompleted handler checks only e.Cancelled. A transfer that ends with an error therefore falls into the success branch and calls Callback, which probably goes on to use a partial or missing file. I am adding e.Error == null to that condition. The reset of the state, so the next Update starts at zero with the cancel flag cleared, still happens on both paths. Another download handler that opens a PDF on completion has the same flaw, so I am guarding it the same way.

The progress handler computes e.BytesReceived * 100 / e.TotalBytesToReceive in integer arithmetic and only casts to double afterwards, so the Math.Round does nothing. When the total is unknown, usually -1, the result is nonsense, and a zero total would probably throw. e.ProgressPercentage already carries the value WebClient computes, so I use that. A test should check that a download from a missing URL never triggers the success path and that a later download still completes.